The third parameter of CreateNewSheet and the local variables passed to it are named filename, but they hold the name of the new worksheet, not a file. The name misleads readers into confusing it with filepath. The names should say what the value is.

In this report builder, filepath holds the workbook path under Planning\织造\. A variable called filename holds DateTime.Now.ToShortTimeString() with colons stripped. Both are passed to exAgent.CreateNewSheet, which clones the template sheet SheetName and calls SetSheetName with that value. So "filename" is really the new sheet's name. The sibling report under Planning\后整理\ repeats the pattern, and the agent's parameter and doc comment use the same word.

I'm renaming it to newSheetName everywhere: the parameter, the XML summary, and the locals in both callers. It sits alongside the existing SheetName, the template sheet being copied, so the two read as source and target. This is a pure rename with no change in behaviour. The existing caveats stay in place: the name depends on the locale time format, and two runs in the same minute collide. There is nothing new for a test to pin down beyond a compile and an unchanged sheet name. Any other callers of CreateNewSheet still need a look, though positional arguments are unaffected.